The game table controller is written inconsistently. Some deferred table actions (preparing level-up popups, hiding the bottom chat panel, dropping bet labels, stopping all turn animations) are inline anonymous delegates that capture the controller and locals. Others are built from named function objects. Scene nodes are detached with several different remove modes across the table code. The error popup controller type is referenced by its short name. I want every deferred action built one way, nodes detached with the plain remove mode, and the popup type fully qualified. The behaviour the user sees at the table must not change.

Today four methods in the controller build a FuncAction that wraps an inline delegate. `prepareLevelUpPopus` captures `popups` and calls `_serverPopupController.setLevelupPopups`. `hideBottomChatPanelAction` calls `_gameScene.stopBottomChatPanelAndShowBottomPanel`. `dropLabelsAction` captures `betAmountVal` and calls `_gameScene.dropLabels`. `stopAllPlayerTurnAnimations` calls the scene method of the same name. Elsewhere, for example in `showErrorPopup` and the turn-start path, the controller already uses `haxe.lang.Function` subclasses whose captured state is passed through the constructor. Because two styles sit side by side, the controller is harder to read, and captured state is hidden in some places and explicit in others.

I'll move each of the four delegates into its own function class, named in the existing pattern: `GameTableController_prepareLevelUpPopus_899__Fun`, `..._hideBottomChatPanelAction_1477__Fun`, `..._dropLabelsAction_1687__Fun` and `..._stopAllPlayerTurnAnimations_1715__Fun`. The controller will pass the `.Delegate` of each into `System.Action`, and the FuncAction flag stays `true`. I could just tidy the lambdas in place. That wouldn't match how the rest of the controller and the presenter views are being converted, where the win animations get the same treatment, so I'll follow the function-class form. Those classes have to exist and must call exactly the same methods. The constructor argument order has to be right too: `(popups, this)` for the popups, `(this, betAmountVal)` for the labels.

Capture semantics need a check. `betAmountVal` is worked out once from the nullable before the action is built, so passing it by value keeps today's behaviour. `popups` is an array reference, so the function object sees the same array the delegate did, including any later changes. None of the bodies reads state that is evaluated eagerly, so moving the reads into `__hx_invoke`/`Delegate` bodies changes nothing about when they run.

When the scene is torn down, `_canvas.RemoveChild` on `_gameScene` switches from `ComponentRemoveMode.Keep` to `ComponentRemoveMode.Remove`. This matches the presenters, where `ReturnToShared` and `Destroy` are being replaced and the card fade-out becomes a real remove. The comment above that call says onStart adds the same node back and that the scene is destroyed only in onDispose. I still need to confirm that `Remove` leaves the node whole and able to be re-attached, and I should bring that comment up to date. If `Remove` frees the node, a stop/start cycle would break. Separately, `ErrorPopupController` becomes `global::lorvinor.controllers.popup.ErrorPopupController` in the declaration, the generic argument and the `typeof`, so resolution no longer depends on the surrounding usings.

Tests should cover several things. Playing each of the four actions through `_actionPlayer` should call the expected scene or popup-controller method with the captured values, for instance `dropLabels` with `0.0` when `betAmount` has no value. Stopping and then starting the controller should still show the game scene. Dispose should still clean it up. `showErrorPopup` should still build and add the popup.